Building a workplace's customer spawner also creates the screen-fade transition as a side effect. That is only because the spawner needs a Main Camera tagged "MainCamera" for the customers' order panels. The spawner should get its camera without pulling in a fade it never uses.

Right now Transition() does two jobs. It tags the "Main Camera" object as MainCamera, and then it finds or creates the single ScreenTransitionEffect. The spawner setup calls Transition() only for the first job, since customers' order panels read Camera.main. So every scene that builds a workplace also gets a ScreenTransition object and its clip, even when nothing ever fades. I'll move the camera tagging into its own small static helper. Transition() will call that helper first, so the fade still finds Camera.main, and the spawner will call the helper directly. Adding a flag to Transition() would also work, but it would muddy the method's meaning.

Edge cases: the helper goes through One<Camera>, which probably finds or creates the camera, so calling it from both places is harmless. I'll update the comment to say that whichever part builds the fade first owns it. A test should check that a scene with only a workplace has a MainCamera-tagged camera and no ScreenTransitionEffect, and that calling Transition() still returns one shared effect.